Running an image task on an image is hard to use and to diagnose. If the task throws, the exception goes straight to the caller. The result carries only the output image: it says nothing about which task ran, how long it took, or whether it failed. The output image also does not get the name the caller passes in, and an image built from part of another does not keep its given name. Template matching gives only an offset, with no measure of how good the match is.

I want RunImageTask to always return a result. That result should name the task, give its processing time, and carry any exception instead of throwing it. A failed task should give no image. Output images should carry their names, and a match result should report its quality, where 1 means a perfect match. This lets the tool show timings and failures per task and lets callers judge a match instead of trusting every offset.

Today RunImageTask calls task.Process with the size and colour flag. When clone is set and the task returned a different image, it copies that image's pixels back into this one, disposes the task's image, and uses this image as the result. It then wraps the image in an ImageTaskResult, which has only a ResultImage. There is no try/catch and no timing, and the name argument is never used. The constructor that copies a part into m_bitmap probably receives a name too, but it drops it.

I want one record type that describes a single task run: task name, durations, exception, and a Succeeded flag that is true when no exception is stored. The raw-memory BinaryImageTask.Run already needs exactly that record for tasks that produce no Image object. So I reshape ImageTaskResult into that record, built from a task name. I keep the output image in a small separate pair type that holds the run record and the image. That way both kinds of task report timings and failures the same way. I make the durations a list, and ProcessingTime sums their ticks, so repeated runs of one task can be added up rather than overwritten. For the image path the task name is the task's type name.

The stopwatch wraps Process and the copy-back, so the reported time includes the clone cost. If Process throws, the result image stays null and the exception goes into the record. Callers must check Succeeded before touching the image. In the branch where no copy-back happens, the output gets the caller's name. That branch includes clone with a task that returned this same image, in which case this image is renamed. When the pixels are copied back, this image keeps its own name. The constructor now stores the name it is given.

Every caller of RunImageTask has to change. It now gets the pair type and should read the image from it only after checking the run record. Anything that built ImageTaskResult from an image needs updating as well. The Name property itself lives in the other part of the partial Image class. MatchingResult gains a Quality value, where 1 means a perfect match. The matching code that fills in the offsets still needs a look so that it sets Quality too; otherwise it will stay 0.

Tests should check several things. A task that throws yields a record with that exception, Succeeded false, a null image and one recorded duration. A normal run without clone returns a new image named as passed. With clone, the returned image is this instance holding the task's pixels. ProcessingTime should equal the sum of several added durations. The part constructor should keep its name.